One test checks two things at once: that an out-of-range address is refused, and that Cancel discards edits. When it fails, it is unclear which behaviour broke. I want each behaviour covered by its own test, so a failure points straight at the cause.

The current test opens the detector's dialog and types 60000 into m_otxti_rr20005. It clicks OK and asserts the dialog is still visible. Then, in the same dialog, it types "Kitchen" into the label box, clicks Cancel, and checks siNumber and label together as ("7", ""). Because of that, the refusal check and the Cancel check share one dialog and one assertion, and each depends on the other's state. The expected empty label is also a weak baseline: it cannot tell a Cancel that discards the edit from one that clears the field.

I'll split this in two. The first test keeps the refusal and then asserts only that siNumber is still "7". That lambda now returns while the dialog is still open, so I need to confirm that the DoubleClick helper closes or disposes it cleanly. The second test edits the label on "PANEL/Logical_Grouping/Zone" and cancels. It then asserts the label is still "Stairs", because a non-empty original proves the edit was dropped and nothing was wiped. I still need to check that the fixture really gives that zone the label "Stairs".